When a parameter-information query to the drive fails, such as the minimum or maximum menu, the parameter range within a menu, or details about a single parameter, callers have no way to tell why. The response status from the device is checked locally and then discarded, so code that consumes the parameter information only sees missing or default values. That makes it hard to report meaningful errors to the user or to tell an unsupported request from a communication fault. After each of these queries, the status of the most recent request should be available alongside the parameter information.

Each information query in this class sends a request with a menu and parameter (or zeros when they are not needed) and gets a responseStatus back along with infoResponse. It then only reads the result when the status equals T_RESPONSE_STATUS.Success. The status lives only in a local variable, so anything that reads ParameterInformation afterwards cannot tell a failed query from one that never ran. I have to check what ParameterInformation is and make sure it has a settable Status of type T_RESPONSE_STATUS. The change touches only this file, so that member probably already exists.

The fix I'm going with is to copy responseStatus into ParameterInformation.Status right after each request, before the success check. Assigning it there and not just inside the success branch means failures get recorded too, which is the point. I considered changing the methods to return the status, but that would alter every caller's signature. Keeping the last status on the shared information object fits the way results are already surfaced. The same one-line assignment goes into every query method: min menu, max menu, the two per-menu range queries, and the four per-parameter queries. Missing one would leave a stale status from an earlier call, which is worse than none.

One thing to watch is that Status now means "status of the most recent query". If a caller runs several queries in a row and checks only at the end, earlier failures are overwritten. That is the intended meaning, but it should be stated. Tests should mock the transport to return a non-success status for each query type and confirm that ParameterInformation.Status matches it. They should also check that a later successful call replaces it with Success.